The logged-in user's auth cookie carries their own department's code and name, but not the code of the top-level department above it. Features that need to scope data or behaviour to the user's top department have nothing to read it from. The sign-in cookie should carry it.

At login the controller builds a model holding the user name, an admin flag and a UserModel with Id, UserId, UserName, Name, DeptName and DeptCode. It serializes this to JSON as the user data of a FormsAuthenticationTicket. Code reading the user back from the ticket therefore only sees the leaf department. The user DTO mapping is gaining a TopDeptCode, found by walking the last department's Parent chain to the root and falling back to an empty string. So on this side I only need to copy user.TopDeptCode into the UserModel, which also needs that property.

Reading it from the ticket is better than recomputing it on each request, which would need a database call to walk the hierarchy. The catch is that tickets issued before this have no TopDeptCode, so readers should probably treat a missing value as empty until the user logs in again. A test should check that the deserialized ticket data holds the same TopDeptCode as the user DTO. It should also cover a user with no department getting an empty string.